In the Training mission, navigation points should show a HUD marker so the player can find them. They should never become something the player's lock-on picks, and enemy AI such as the training warship should not aim at them either. Real aircraft must still be targeted as usual.

The navigation points, such as NavPoint1, carry a Targetable component. That is probably why they can appear as HUD markers. It probably also means they can land in the plane's VehicleTargets and in an AI ship's _targetiblesList, next to real enemies. I want to keep the marker and drop the point from both target lists. I will flag the point as navigation-only where targets are collected. I won't strip Targetable off it, because that would probably also remove the HUD widget. I still need to check every place that gathers targets, not only one.

The test opens Training and lets it settle. It then activates the first _trainingWarship near the nav point and runs 100 frames. It checks three things. The bl_HudManager under Hud/Markers has a widget for the point. The point is in neither VehicleTargets nor the warship's list. The warship's list does contain the player's plane, which proves the filter does not simply empty the list.